The log file grows without limit because each run appends to whatever earlier runs left behind. That makes it hard to find what belongs to the current session. Each run should start with a fresh log that holds only that run's output.

StartLogWriter opens LogPath with FileMode.Append, so every run adds its output to the end of the old file. It wraps the stream in an auto-flushing StreamWriter and redirects Console.Out through a synchronized LogWriter that copies to both the console and the file. The guard on fileWriter already stops a second call within the same run from reopening the file. That means truncating on open only affects the first call of a run, which is exactly the boundary I want. Switching to FileMode.Create truncates an existing file or creates a missing one, and keeps FileShare.ReadWrite so the file can still be read while it is being written.

I could instead rotate or delete the old file before opening it. Truncating on open is the smallest change, though, and it keeps the single-writer setup as it is. The cost is that the previous run's log is lost. If that history is needed, it would have to be kept separately. I also update the doc comment. A test should check that after a second run the file contains only the second run's lines, and that repeated calls to StartLogWriter within one run don't truncate it.